The input-delegate setup in S_GUI_SpriteElement uses a local variable spelled "relaseTypeComponent", and the base class S_GUI_Element has a similar typo, "localPostion", in SetLocalPosition. These misspellings make the code harder to read and search, and they look careless to anyone maintaining the GUI layer. The names should be spelled correctly ("release", "position"). Runtime behaviour must not change at all: the same components get looked up, the same delegates get registered, and the same positions get computed.

In S_GUI_SpriteElement, after the input delegate is added to buttonBase, a local of type AutoSpriteControlBase walks through a chain of component lookups: UIButton, then UIStateToggleBtn, then UIRadioBtn, then UITextField. For the three button types it copies whenToInvoke into p_whenToInvoke. For UITextField it adds CommitDelegate, and if none of the four is found it returns. The logic is fine. The problem is only the local's name, "relaseTypeComponent", which is misspelled everywhere it appears.

The fix is a pure rename to releaseTypeComponent. I'm doing it as a plain identifier rename and leaving the nested if/else ladder and the "as" casts untouched. Flattening the ladder or switching to pattern matching would mix a behaviour-sensitive refactor into what should be a zero-risk cleanup. The variable is method-local, so no serialized field, inspector binding or external caller depends on the name, and renaming it cannot break scenes or prefabs. Every occurrence has to be changed together, including the casts in each branch, or the file won't compile. The compiler will catch any I miss. The comments ("dont totaly agree", "too lazy to care") have their own oddities, but I'll leave them alone to keep this focused.

The same cleanup goes into S_GUI_Element.SetLocalPosition, where the Vector3 local "localPostion" becomes localPosition. It is also method-local, used in both the parentSprite branch and the Screen-based branch, and its assignment to elementTransform.localPosition stays the same. No new test is really needed. A successful build, plus a quick check that buttons, toggles, radio buttons and text fields still fire their delegates and that elements still position correctly, confirms nothing shifted.